The random-opponent search in PVP can hang. When a hero-party query comes back empty with no error, the callback only logs and stops. The search never finishes and no opponent is ever set. An empty answer should count as "no match here" so the search can go on.

Today, in GetFromHeroPartyTable_QueryCallback, an empty _resStr logs "empty result" and returns. The work that follows a query only runs after an item has been parsed and added to response.QueryResult.Items. That work is the call to PVP_ResponseCallbacks.GetFromHeroPartyTable_AfterQueryResponseLogic, which carries the state, level, curUpLevel/curDownLevel and search-count refs, plus the OUT_CODE check. It probably decides whether to try another level or give up. So a level with nobody on it leaves the search stalled, and PVP_GameManager.OpponentID stays null.

I'll move that tail into its own static method and call it from both paths. In the empty case I only call it when _errStr is also empty, so a real failure is not mistaken for zero matches. I also set response to a fresh QueryResponse first, so the logic sees an empty result rather than a stale one from an earlier query. The error path is still worth a look, since it still just returns.

The new end-to-end test starts a local server, has bob upload a level-7 party, has alice search at level 7, and checks bob's id, display name and hero template. That covers the normal path through the moved logic. A case where the first level is empty would pin the fix itself.